Our test suites each define their own helper for pressing a UI button: invoke the Button's onClick, then run some frames. TutorialTests has a private copy that runs 60 frames, PowerUpTests has a public one that runs 2, and UndoTests borrows the PowerUpTests one. Deck setup is duplicated the same way across several suites. I'd like one shared way to press a button and to set the deck tile, used by every suite, so that tests stop reaching into each other's classes and the per-suite copies disappear. Existing tests must keep behaving as they do now.

TutorialTests has a static Press(Component) that gets the Button, invokes onClick and runs 60 frames. PowerUpTests has a public Press that does the same but runs only 2 frames, and its Use helper goes through it. UndoTests calls PowerUpTests.Press for its undo and keeps its own private Deck(type, level), which writes TileType and TileLevel on DeckSlot.DeckSlotNormal. TurnTests, MenuTests and ProgressionTests set those two fields inline instead. The two Press copies already differ in frame count, and UndoTests depends on a helper that lives in another fixture. Both will drift further over time.

The static Game class already collects board helpers like Set, Slot, Place, Tap and Empty. That makes it the natural home for a Click(Component button, int frames = 2) and a Deck(type, level). The 2-frame default keeps every PowerUpTests and UndoTests call site unchanged in behavior. TutorialTests passes 60 explicitly, because its guided steps wait on animations and tutorial transitions that the old helper covered. I thought about giving Click a 60-frame default. That would slow down the power-up tests and could change what they see right after the press, for example the selection being cleared or a popup being shown. Keeping each caller's old frame count is the conservative choice. I also won't fold Click into Game.Tap, which converts a world position to a screen point. UI buttons go through onClick directly, and the tutorial's own Tap helper stays as it is.

Once UndoTests stops reaching into PowerUpTests.Press, PowerUpTests no longer has to expose its helpers as public. Start, Slot and Use can become internal. UndoTests still calls Start and Use, so those stay reachable within the test assembly. The Button type has to be resolvable where Click lives. I'll use the fully qualified UnityEngine.UI.Button so Game doesn't gain a using that might collide with other names. I still need to check for any other callers of PowerUpTests.Press in files I haven't looked at, because deleting it breaks them at compile time.

No new assertions are needed, since this is a refactor. The tests themselves pin it down. The tutorial run must still reach step 23 with MatchCitySettings.IsTutorial false. Pressing bulldozer twice must still deselect it after 2 frames. Undo sequences must restore the same tiles. If any of these start failing, that would point to a frame-count mismatch at some call site.